Changing a provider's reference priority through the configuration update only changes the saved value: the running provider is never told its new priority. The update also saves new settings even when applying them live has failed, so the saved file and the running state disagree. A request that leaves FileProperties.Enabled or References.CacheEnabled unset fails outright. Priority changes should reach the running provider, settings that fail to apply should not be saved as if they had worked, and partial requests that omit these optional fields should be accepted.

In the references section of the update, the code copies the request's Priority into prov.References.Priority first. Only afterwards does it check whether providerCfg.References.Priority differs from prov.References.Priority before calling m_CoreOpsMng.UpdatePriority. By then the two values are always equal, so the live call never runs. The comment above it says it runs only on a real difference, which is the intent, but the assignment order defeats it. Enabled has a related problem. It is copied from the request whether or not ret is still true, and ret is probably cleared by the earlier live enable or disable handling. So a refused change still ends up in m_savedSettings and is written by SaveConfigurations.

The fix for priority is to compare against the saved value before overwriting it, and to store the new value only after the live call. I will make the store depend on ret, so a failed UpdatePriority, which sets ret to false, leaves the old priority saved. Enabled gets the same guard: when ret is false, the existing saved status stays. I prefer this to reverting settings after the fact, because the pattern matches the other null-coalescing assignments already in this block. CacheEnabled and ThreadSafe have no live call here, so I leave them as they are.

Two crashes on partial requests need fixing. The custom configuration branch reads providerCfg.FileProperties.Enabled.Value without checking Enabled for null, so I add that check. The cache-clearing check reads providerCfg.References.CacheEnabled.Value, which throws when the request omits CacheEnabled. I switch it to the saved prov.References.CacheEnabled, which by that point holds either the request's value or the kept one. This is also the more accurate question to ask: is caching on now? The comments on both spots need rewording so they no longer describe the old order or the missing null check. The remark that the FilteredExtensions comparison throws when the saved list is missing stays true, and I leave it alone.

Tests should show four things. A request with a new priority calls UpdatePriority and saves the new value. A request with an unchanged priority does not call it. When UpdatePriority returns false, the saved priority stays the old one and the result is false. When the earlier enable step fails, the saved Enabled status does not change. Requests where FileProperties.Enabled or References.CacheEnabled is null must complete without exceptions. The reference result cache should be cleared when the saved setting has caching on, even if the request left CacheEnabled unset.